The secure-deleted tab does not work. Its caption reuses the Search tab's text, and selecting it lists nothing. Records whose space SQLite wiped because `PRAGMA secure_delete` was on are never shown anywhere, so an examiner cannot see that such deletions happened.

The secure-deleted tab should carry its own caption and list the wiped records in the same layout as the Deleted tab. The Deleted tab should keep listing only the ordinary deleted records. Switching back and forth between the two tabs should always show the right set for the selected node.

Today `DeletedTabItemClick` sets `IsDeletedTabSelected` to true and `IsSecuredDelTabSelected` to false, sets `SelectedTabName` to the deleted tab, and then loads according to the tree node type. The presenter keeps only records typed `RECORD_TYPE.DELETED`, both when it collects rows for `RecordContext.Delete` and when it adds nodes to the list. So records typed `SECURRED` are dropped before any view could show them. The secure-delete tab's handler only sets flags and the tab name, so its panel stays empty. Its caption is also read from the `TAB_SEARCH` resource.

I don't want to build a second tree-list view. The wiped records have the same columns and layout as the deleted ones, so I'll share `tlpDeletedTab`. The secure-delete handler moves it into `SecuredDeletePnl` and calls `DeletedTabItemClick(true)`. The new optional parameter decides which selection flag is set and which tab name is recorded. `DeletedTabItem_Click` moves the view back into `DeletedPnl` when it has been taken. In both directions I clear `m_strlastLoadNodeId`. That field probably makes a reload for the same node get skipped, and here the same node has to be loaded again with the other record set. The presenter then picks `SECURRED` or `DELETED` from `IsSecuredDelTabSelected`, and the delete context collects both types. The row style is toggled before the filter, so striping still counts the skipped records. I also fix the caption resource key.

A test should insert a row between two others, turn `secure_delete` on, and delete it, so that its wiped space stays a free block. On the secure-deleted tab it should find exactly one record, with no letters or digits once `<Null>` is removed. On the Deleted tab it should find exactly one record, containing "Bob". That covers both the filtering and the move back to the Deleted tab.